Banned lunar items and lunar equipment can still come up wherever the game draws from the run's combined lunar drop list. The arena's ban lists are applied to the separate lunar item and lunar equipment lists, but the combined list is never filtered. A ban should hold across every lunar source, so what the combined list offers must match what the two separate lunar lists allow.

The ban pass filters each of the run's drop lists except the combined lunar list by mapping every pickup to its ItemDef or EquipmentDef and checking the banned sets. In the lunar part, the removal on availableLunarEquipmentDropList runs twice by mistake. availableLunarCombinedDropList is never touched, so anything banned stays in it. The second equipment call does nothing useful, so I will replace it with a filter on the combined list.

I could apply both banned-set lambdas to the combined list. But it mixes item and equipment pickups, so each entry would need a check for which index it carries before looking up its def. It is simpler to keep an entry only if it is still in availableLunarItemDropList or availableLunarEquipmentDropList. That reuses the decisions already made, and the lists cannot drift apart. The order matters: this line must run after both lunar lists have been filtered. One side effect is that any combined entry found in neither lunar list is dropped as well. That is probably never the case, but it is worth checking. Contains on a list inside RemoveAll is quadratic, which is fine for lists this small. A test should ban one lunar item and one lunar equipment, then check that both are gone from the combined list and that the allowed lunar pickups are still there. Any code that reads the drop lists for purchase checks still needs a look to confirm it sees the filtered contents.